In the settings' DataLake columns dialog, when a user types a DataLake name into the first row (Filename) and presses Return, the grid moves on and opens the next row's DataLakeName cell. Clicking OK then shows an error box, and the saved column file may not end up as intended. The dialog should instead save just the one named column, Filename with the name "Part", and show no error. Users name columns this way all the time, so a stray error on OK is confusing and erodes trust in the settings.

The dialog, dlgDataLakeColChooser, shows its columns in a grid exposed through UltraGrid1, which wraps a DataGridView. When the user confirms with OK_Button, the rows with no DataLakeName are probably dropped before the file passed to the constructor is written. When Return is pressed in row 0's DataLakeName cell, the grid commits that cell and opens the same cell in the next row. That row is still in edit mode when OK is clicked. My guess at the cause: OK removes the unnamed rows first, and only then does the grid commit the open edit, into a row that no longer exists. That is where the error box comes from. The likely fix is to end or cancel the open edit before any rows are deleted. Removing rows while a cell is still being edited is the step to avoid. Catching the exception or hiding the box would leave the order of events wrong.

Edge cases I need to respect. The open cell might belong to a row that keeps its name, and that edit must still be committed. The open cell might also be empty, as in this test, and then the row has to go. If no cell is open, OK should behave exactly as it does now.

The test has to reproduce the real keystrokes, because calling methods directly would not trigger the grid's Return handling. So it drives the dialog with xdotool. It clicks the centre of row 0's DataLakeName cell, types "Part" with a shift for the capital, and sends Return. All of this happens while the dialog runs its own modal loop from ShowDialog. A Timer polls every 200 ms. It records and closes any other modal form, which would be the error box. Once xdotool has exited, it clicks OK through BeginInvoke. Since UltraGrid1 and OK_Button are not public, the test reaches them by reflection. Before opening the dialog it sets up clsGlobal.StA, StU and Rm against the temporary directory, because the dialog probably reads from them.

The test pins down two things. No boxes appear. And the saved XML root holds exactly one element, whose Key attribute and DataLakeName attribute give "Filename Part". The test also needs a display and xdotool on the machine that runs it.